Saving a master record raises false duplicate errors or misses real duplicates. A unique constraint on a yes/no field never matches the stored value. Numbers and dates are turned into text the local way, which may not match what is stored. Two records that both leave an optional unique field blank are rejected as duplicates. On a new record, numbered fields the screen does not send at all still get a number. The unique check should compare values the way they are stored and ignore all-blank constraints. Auto numbering should only fill fields the screen actually sends empty.

Right now the constraint list built for the unique check turns each field's value into text with Convert.ToString over ToDbValue(objValue.Tag), and falls back to "" when that gives DBNull. CheckUniqueContraints then puts those texts into a query against the main master table, comparing with the stored values converted to text. The trouble is the converter. A boolean becomes "True" or "False", while a stored flag read as text is 1 or 0, so a unique rule that includes a flag can never match. Convert.ToString with no culture also formats decimals and dates by the thread's culture, which may not be how the stored value reads as text. I will move the conversion into a small static helper. It keeps the DBNull-to-"" rule, maps a bool to "1" or "0", and formats everything else with InvariantCulture. A picked master already arrives as its id through ToDbValue, so it should pass through unchanged. I only want to note that in the helper's summary.

I am putting this in a helper and not patching the ternary inline, because the expression already calls ToDbValue twice. Adding a type check inline would make it unreadable. A helper also gives one place to adjust if another type turns out to need special text. I keep the call site's null check on objValue as it is.

The second problem is blank values. If every field in a constraint is empty, the query looks for another live record whose fields are also empty. Any two records that skip an optional unique field then clash. Blank is not a value, so I will skip a constraint when all its field values are null or empty. I add this to the existing guard that already skips null, empty and body-table constraints, and I update the method's summary to match. A constraint with some blank and some filled fields is still checked. That is deliberate: the filled parts still need to be unique together with the blank ones.

The third problem is in CheckIncrementOnSave. It picks the increment-behaviour fields for a new record and keeps those whose FormValue is blank. FormValue probably returns nothing both for a field sent empty and for a field the screen never sent. So a save from a screen that does not carry a numbered field still gets a number. That probably uses up a sequence value and writes a column the screen does not manage. I will also require that some table in objMasterDataInfo.MasterData matches the field's TableName, compared case-insensitively, and that its FieldProperties contain the FieldName. I should check that this matching agrees with how FormValue looks fields up. If FormValue compares names case-insensitively and I compare field names exactly, a field could be found by one lookup and missed by the other. I also need to check that every table entry's FieldProperties is non-null, or the Any call will throw inside the try and surface as the strID error. The summary wording changes from "left empty" to "sends empty".

Other callers may depend on this behaviour. I still need to check whether anything relied on numbered fields being filled when they were missing from the payload, for example imports or API saves that build a partial MasterDataInfo.

Tests should cover several cases. A unique rule with a flag field should be rejected when another record holds the same flag and other values. Under a non-invariant culture such as de-DE, a decimal in a constraint should give invariant text. A constraint whose fields are all blank should not be reported, while one with mixed blank and filled fields should still be checked. For numbering, a new record that sends a numbered field empty should get a number, and one that omits the field entirely should not.